The main window gives no view of what the connected meter is measuring right now. It should show a group of real-time values: voltages, frequency, THD, flicker, memory used, unit time and latest event, plus the event counts. It should also offer trend graphs from the Unit menu. Users need this to check a unit without downloading its recordings. Every caption must be translatable like the rest of the interface.

The strongly-typed resource class in DomainEntities (the PQSmart texts) exposes one static property per resource key, each a ResourceManager.GetString call with resourceCulture, ending with W_WRITE_CONFIG_TO_UNIT. The new real-time group in the main window needs captions it cannot get yet: the group title "Real-time values", "Memory used", "Unit time", "Latest event", and the interrupt and HF-transient counters. Other captions in that group reuse existing texts such as AppTextsCalrevel.VOLTAGE, FREQUENCY, THD and FLICKER, and L_N_SHORT and N_EARTH_SHORT. So I add only REAL_TIME_VALUES, SHORT_INTERRUPTS, LONG_INTERRUPTS, HF_TRANSIENTS, MEMORY_USED, UNIT_TIME and LATEST_EVENT. I write them in the same accessor style and doc comment, and I do not build strings in the form, which would skip localisation.

Each property only works if the matching key exists in the .resx (and in any translated ones). Otherwise GetString returns null and the label turns blank. So the resource files must gain these entries, probably together with TREND_GRAPHS, which the menu item uses. A test could check that each new property returns a non-null, non-empty string under the default culture. The labels for sags, swells, transients and leaps probably use keys that already exist, but that still needs checking.